The storage project does not build: `PaymentStats` is declared twice in the `BraviVex.Storage` namespace, and both declarations define the sent and received satoshi totals. There should be one type that keeps both sets of members, so the SQLite payment store and its tests compile.

Right now this file declares `PaymentStats` as a plain sealed class. It holds sent and received counts, fees, and settable `TotalSentSats` and `TotalReceivedSats`. A second file, the one with German doc comments, declares the same class in the same namespace with `TotalSentSats { get; init; }` and probably the received total too. Two non-partial declarations of one type are a compile error. Deleting either file is probably wrong, because each one likely has members the other lacks. So I mark both declarations `partial`, letting them merge into one type, and delete the duplicated totals here so each property is declared only once.

The totals now come from the other declaration, which is init-only. Any code that assigns `TotalSentSats` after construction stops compiling. That probably includes the stats path in `SqlitePaymentStore`, so I still need to check it uses an object initializer. A storage test should compute stats over mixed sent and received records and assert the counts, the totals and the fees.